When a timelapse export fails and I send the error report, then come back and try exporting again, the retry does not behave like a fresh attempt. It should fail the same way and show the export error panel again, with no toast popping up. Otherwise the second failure is hidden or misreported.

The existing test corrupts the thumbnail 2_t.jpg, starts the export, checks that the ErrorExporting panel shows, and taps ErrorReportButton to open the email composer. It stops there, so it never checks what happens after returning from the composer and starting a new export. My guess is that some state from the first failed run survives: a flag, the error panel's visibility, or a notification path. Because of that, the second run probably ends in a toast or a stale screen instead of a clean failure. I need to confirm the exact cause in the export page's navigation and reset logic before changing it.

The fix should reset the export state whenever a new export starts or the page is entered again. Hiding a toast in one spot would not be enough. The test should extend the flow with back, ExportButton and StartButton. It should assert that no "Toast:" line appears anywhere. It should also assert that the fourth show snapshot contains the ErrorExporting panel again, which proves the retry reached the error state on its own.